The race flow indexes the player's tutorial flags with bare integers: 2 for racing, 3 for bonuses, 4 for tilting, 5 for joypad, 6 for warning, 7 for camera change. It also passes a bare 0 as the audio channel for the music. Nobody can tell which tutorial or channel a number means without looking it up, and a slot that shifts or a wrong index fails silently. Every tutorial flag and audio channel should be referred to by name in the game-manager state machine, the main menu and the car state machine. Behaviour and saved tutorial data must stay exactly the same.

Right now the game manager's state machine reads and writes `Player.Tutorials` with literal indices. The bonus tutorial sets slot 3 and the warning sets slot 6. In the race start, tilt-to-steer checks and sets 4, the joypad branch 5 and the touch branch 2. The camera tutorial fires once, when the followed car's `lengthFromStart` is greater than 200, and it uses 7. Music goes through `sc.audioM.PlaySound(..., 0)` and `SetVolume(0, ...)`. Each number only makes sense because of a comment or the branch it sits in. The main menu does the same with slots 0 and 1, and the car state machine uses channel 0 for the engine and 4 for fire-and-forget sounds.

What causes this is that the meaning of each index lives only in people's heads. Pair that with a flag read and write that must match, and a typo such as checking 4 but setting 5 would compile. The tutorial would then show on every race or never at all. I want one named set of tutorial identifiers and one set of channel names that every caller uses.

For tutorials I'll refer to a `TUTORIALS` enumeration with entries for CUSTOMIZATION, STATS, RACING, BONUSES, TILTING, RACE_JOYPAD, WARNING and CAMERA_CHANGE. Their order has to match the current slots, 0 through 7, exactly. `Player.Tutorials` is probably saved, so reordering would quietly flip which tutorials a returning player has already seen. For music I'll use `Drakkar.AudioManager.Channel.MUSIC` cast to byte, because `SetVolume` and `PlaySound` here take a byte-sized channel. I need to check that `MUSIC` really has the value 0, or the music would move to another channel and the volume message would stop affecting it. The car state machine's engine and effects channels go through a separate `SOUND_CHANNEL` enum with ENGINE and FAF. That is a different type from the game manager's channel enum. I'm leaving the two separate rather than merging them now, because it is unclear whether the car's audio manager uses the same channel layout. ENGINE must map to 0 and FAF to 4.

I prefer explicit `(int)` and `(byte)` casts at each call site over changing `Player.Tutorials` into something keyed by the enum. The storage type stays untouched, which keeps serialization and every other reader intact. The cost is some noise at each use. I'll leave out helper methods such as a `HasSeen(tutorial)` wrapper for now. They would mean touching more files than a pure renaming warrants.

Other things to check. The `Player.Tutorials != null` guard and the `!Player.Multiplayer` condition stay as they are. The array length has to cover every enum member, so I should confirm wherever it is allocated that it holds at least eight entries. The order of the touch, joypad and tilt branches also stays as it is. Only the indices inside them change.

A test should pin the numeric value of every `TUTORIALS` member to its old slot. It should also pin `Channel.MUSIC` to 0, `SOUND_CHANNEL.ENGINE` to 0 and `SOUND_CHANNEL.FAF` to 4. Beyond that, a race-start check would be useful: starting with each input mode and fresh flags should set exactly the flag that mode used before, and nothing else. A save file made before this change should load with the same tutorials marked as seen.